The SQL-building code in the WEBEditionName data access classes sends final query text through several small custom wrappers — QueryFormatter.Format, QueryFormatter.BuildSql, SqlFormatter, SqlTemplateFormatter, ScalarConverter, StringSplitter — rather than the ordinary .NET framework calls. These indirections make each query hard to read and to verify. When tracing what SQL is actually run, every wrapper has to be opened and checked. The goal is for the where-clause and paging query builders to read as plain, standard string formatting, so that the generated SQL is obvious at the call site. The generated SQL must stay the same.

In this file, each role branch fills a strs array piece by piece from LiteralStrings and the caller's sql fragment, concatenates it, and passes the result with an object array from ObjectArrayFactory.Create to QueryFormatter.Format to produce sqlwhere. The same shape appears in the sibling classes with QueryFormatter.BuildSql, SqlFormatter.Format and SqlTemplateFormatter.Format. Understanding the final query therefore means opening a helper that, at the call site, looks like it only formats a composite string.

I plan to call string.Format directly at all four sqlwhere sites here. I also want the same treatment across the related files, together with the matching substitutions there: Convert.ToInt32 for ScalarConverter.ToInt32 and the instance Split for StringSplitter.Split. I will keep the strs assembly and the ObjectArrayFactory argument as they are, because the goal is only to remove the formatting indirection, not to restructure how fragments are gathered. I am deliberately not rewriting the concatenation into one literal, which keeps the change mechanical.

The main risk is that QueryFormatter.Format may not be a pure pass-through. It could escape braces, treat a null or empty argument array differently, or tolerate placeholders with no matching argument. string.Format throws FormatException on stray braces or on an index beyond the array. The sql fragment is inserted into the format string itself, so any literal brace in it now matters. That helper still needs a look before I commit to the swap. A test should build sqlwhere for each Role branch, including the final else, and assert the exact same string as before. It should also cover a fragment containing braces.